The DSL i/o fitting rule no longer builds against the consolidated audiology definitions. The shared curve type now lives directly under the Zenrovio.Hia.Audiology namespace, not under TargetGeneration, and the fitting-formula enum now spells the DSL i/o member as DSLio. This rule still uses the old curve location and the old enum spelling, so it breaks the target-generation build. The rule needs to compile against the current names and compute exactly the same targets as before: the same threshold clamping, missing-point handling, RECD and REUG lookups, and formula tagging.

Today the rule aliases Curve to Zenrovio.Hia.Audiology.TargetGeneration.Curve and also writes that full name in several places: the InvalidPoint check in the loop that caps audiogram points above 110 dB HL at 110, the SetAllTo call that marks every input level as missing, and the declared type of the recdInsert curve returned by CurveData.GetRECDCurve. The constructor tags the rule with FittingFormula.DSLIO. The REUG path passes the same member to TargetInputs.GetAudiologyMetadata. The curve type and the enum have both moved or been renamed, so each of these references now points at nothing. Sibling rules are getting the same cleanup. Dslio5Rule, for example, now uses Zenrovio.Hia.Audiology.Curve.InvalidPoint and Coupler.TwoCC, so this file should match them.

I'll keep the using alias and point it at Zenrovio.Hia.Audiology.Curve rather than drop it. The file sits inside Zenrovio.Hia.Audiology.TargetGeneration, so the enclosing namespace would probably resolve a bare Curve anyway. Still, the alias makes the choice explicit and guards against a clash with some other Curve, for instance one that might come in through the Definition import; that is worth a check. For the same reason I'll update the fully qualified references in place instead of shortening them, so the file reads the same way as Dslio5Rule. A forwarding type left in TargetGeneration would also make this compile. I'd rather not do that, because it keeps two names for one concept, and the point of the consolidation is to have a single curve type.

Behaviour has to stay exactly as it is. A point equal to InvalidPoint must still be skipped by the 110 dB HL clamp, so a missing threshold is never turned into 110. The input-level curve must still start with every default frequency set to InvalidPoint. The measured-RECD branch keeps its REM-style transform type and forces REAG output only when TransformType is 0. In the REUG branch, DesiredTargetType is set before the metadata is built, and the metadata must now be requested with FittingFormula.DSLio so the lookup keys stay the same.

A test should construct DSLIORule and check that its FittingFormula is DSLio. It should run the rule with an audiogram that mixes points above 110, points at or below 110, and missing points. That run should show that only the high valid points are capped at 110, and that missing points stay equal to Zenrovio.Hia.Audiology.Curve.InvalidPoint. A case with a measured RECD and TransformType 0 should confirm that the REAG forcing still happens.